In the barrel attachment code of GunCustomizeScript, the local variable that holds the pool object type for a barrel is called laserType. That name reads as if it deals with laser sights, which misleads anyone maintaining the attachment code. The variable should get a name that matches what it holds, with behaviour left exactly as it is.

When a barrel prefab exists, the barrel setup declares a GameObjectPoolManager.PoolObjectType named laserType. It defaults to LowPolySuppressor, is set to LowPolySuppressor again in the Suppressor case of the switch on the barrel type, and is passed to CreateLimitedObject when lowPoly is true. The non-low-poly branch calls Instantiate directly and never reads it. The name probably came from copying the laser attachment code, and it suggests a link to lasers that does not exist. I'll rename it to poolType, which fits every barrel type. I won't pick something suppressor-specific, because the switch is clearly meant to grow other cases.

This is a pure rename inside one method, so the declaration, the assignment in the switch and the CreateLimitedObject argument all change together, and nothing outside this method can refer to the local. The same cleanup of misleading local names goes on elsewhere, such as playerPosition in Minimap and toEnemy in KnifeButton. I'll check there is no other poolType local in the same scope. There is no behaviour to test beyond a compile and a quick check that the low-poly suppressor still comes from the pool.